In the enemy spawning routine, the local variable that holds the current wave's spawn data has exactly the same name as its type, SpawnInfo. A reader cannot tell at a glance whether a line touches the local instance or the class. The same unclear style appears in the star-rating code, where the level's enemy count sits in a variable called nTemp. We want these locals renamed so they are clear and follow the usual lowerCamelCase convention for locals. Spawning and scoring must behave exactly as before. This is a readability cleanup only, with no change in behaviour.

In the spawn routine, the current entry is read from m_LevelLogicInfo.m_SpawnInfo at index m_nCurrentSpawnCounter into a local that is declared as type SpawnInfo and also named SpawnInfo. Every use after that reads as if it were a static access on the class. This covers the null check, the WAVE_LAST comparison, the GetReplaceIndex call, the m_EnemyCount loop bounds, the CopyEnemy call on the replaced index and the CreateEnemyAfterWait calls. The compiler resolves it to the local, but a human has to stop and work it out. The fix I want is to rename the local to spawnInfo. I could qualify the type instead, or pick a different name such as currentWave. The lowercase name is the smallest change, still matches the type, and fits normal C# local naming.

The main risk is missing an occurrence. Inside this method, a leftover SpawnInfo.m_... would then refer to the type and fail to compile, not bind silently. So the compiler will catch anything I miss here. The Debug.LogError text stays the same. All logic stays the same: the early returns, the last-wave wait condition on m_EnemyAlive.Count and LastWaveReset.isLastWaveCreated, and the replaceIndex branch. This is purely a name substitution.

In the score class, GetStarLevel stores the result of GetEnemyCountInLevel in nTemp and compares m_nMaxCombo against it scaled by 0.35f. I rename it to nEnemyCount so the threshold explains itself. This keeps the existing n-prefix style of that class. No other file gets a similar rename, and this one should compile cleanly without changing any expression. No new test is needed. The useful check is that existing behaviour holds: the waves spawn the same enemies, the sparkle-replacement path still works, and the star level is computed the same way.